Copying or moving items produces wrong destination paths. When a node's path is rebuilt under a root that already ends in "/", a double slash appears. Resolving the parent of a destination folder that ends in "/" does not find the earlier slash. Both should yield correct paths.

When a node is not in the root, its new path is built as root plus '/' plus the last segment from `CopyUtils.SplitVirtualPath`. Root already ends in "/", so this produces "//". The `as string` also binds to the whole concatenation rather than to the segment, which makes the intent hard to read. I drop the extra '/', cast only the array element, and parenthesise it so the precedence is explicit. A null segment would simply add nothing, the same as before.

For `copyToFolder` ending in "/", the code calls `LastIndexOf("/", 0, Length - 1)` to find the previous slash. That overload searches backward starting at index 0, so it never looks past the first character, and for longer strings the count probably exceeds what is allowed. Taking the substring without the trailing slash and then calling `LastIndexOf` finds the intended position. For "/" alone the substring is empty and the result is -1, which the existing `lastSlash == -1` branch handles. Tests should cover "a/b/" giving index 1, "/" giving -1, and a rebuilt node path with exactly one slash after the root.